If a row is added to the grid without a module or mode and a value is typed into it, the app throws. The throw happens when the cell edit ends and again when incoming data arrives. Rows that are missing a module or mode should be ignored and never sent, so that a half-filled row cannot crash the tool.

In IncommingDataHandler, the loop runs up to RowCount - 1 so that it skips the grid's trailing new-row line, because that line's null cells would make Value.ToString() throw. A row that really has been added can still have nulls in columns 1 and 3, and the loop calls Hex2Byte on Value.ToString() for both, so it throws on that row. dataGridView1_CellEndEdit has the same problem. It sends whenever column 4 is edited and reads columns 1 and 3 with no check.

I could change the loop bound or catch the exception. Neither fits, though. The bound only covers the one new-row line. A catch would hide the real failures that Hex2Byte reports on bad hex. A plain null check on columns 1 and 3 is narrower. In the handler, the row is skipped with continue. In CellEndEdit, the null checks join the column-4 condition, so nothing is sent. The test should add a row, set only column 4, fire CellEndEdit, and confirm that it completes without throwing.